The timing and counter fields used to log fetch requests in the storage manager have unclear names (sw1, _requestCnt1). They read as leftovers and say nothing about what they measure or count, so anyone reading the info logging has to trace their use to understand the output. Give them names that say they belong to fetch requests. Logging behaviour should stay exactly as it is.

The class keeps one Stopwatch, sw1, that is reset and started at the top of the fetch path when info logging is on. It is stopped after results are assembled, before they are formatted into the log line. An int, _requestCnt1, is pre-incremented for the log prefix. The doc comment already says the counter tracks logged fetches, not all fetches. The comment before the reset notes that the single stopwatch field is only valid because every caller holds syncRoot. Neither name carries any of that meaning, and the trailing "1" hints at a sibling that probably isn't there. So I'm renaming them to fetchStopwatch and _fetchRequestCount and leaving their semantics alone.

This is a pure rename inside the class. Both fields are private, so nothing outside should reference them, though a quick project search is worth doing. I'm keeping the existing doc comment and the syncRoot remark, because they still describe the fields accurately. The log format string, the argument order, and the IsInfoEnabled guards stay the same. No new test is needed beyond confirming that the build succeeds and that the log output with info enabled is identical.